The soft-edge line-drawing routine in the Doodle code is hard to read and maintain. Its locals have meaningless names such as rad3, num3, num8, vector2 and vector3, so it is not clear which value is the squared radius, which is the pixel centre, which is the distance and which is the alpha multiplier. Please rename these locals so the falloff math reads clearly. The drawing output must stay exactly the same.

The loop walks a rectangle of pixels read from the texture with GetPixels. For each pixel it builds the pixel coordinate by adding the offset vector, shifts it by half a pixel to get the centre, and takes the squared distance from that centre to the nearest point on the segment from `from` to `to`. It skips the pixel if that value exceeds (rad + 1)², otherwise takes the square root and scales alpha by 1 − hardness·|rad − d|/rad when that factor is positive. The math is sound. The trouble is the names: rad3 is a squared radius, not a cube, and num8 holds a squared distance first and a plain distance after the Sqrt. That makes the code easy to misread.

My plan is a pure rename: radSq, pixel, pixelCenter, distance and alphaFactor. I keep `distance` as a single variable that goes from squared to plain, because that mirrors the current flow and keeps the change minimal. A separate squared variable would read better, but it would restructure the code, so I leave it. Every comparison, the +1 padding, the strict nearest-point call and the array indexing stay untouched, so behaviour is unchanged. These are locals, so nothing else needs updating. A regression check should draw a line with fixed rad and hardness and confirm the pixel array matches byte-for-byte.